When an item is moved from one slot to another, there is a gap in which it has already been taken from its old slot but its new slot only holds a reservation. During that window the item still counts as available, so a sale or another slot can claim it mid-transport. The item should be unclaimable until it is dropped at its destination, and it should be claimable again once it lands.

Today CreateTakeAndAdd checks CanBeTransported, logging an error and carrying on if it fails. It then calls TakeItemFromSlot and hands the item to AddItemFunc, which reserves the target slot. The drop delegate later calls ReceiveReservedItem and DropItem. Nothing in this path touches the item's availability. So while a holder carries it, the item is outside any real slot yet still looks available to whatever searches for items, such as sales. The fix that fits is to call SetAvailable(false) right after TakeItemFromSlot and before AddItemFunc runs. The drop delegate then calls SetAvailable(true) before ReceiveReservedItem, so the slot gets an item that is usable again. Restoring it only at drop, not at grab, keeps the whole carry covered.

I still need to check a few things. Does AddItemFunc, or the slot reservation, depend on the item being available? Does any cancel or abort path skip DropItemAction and leave the item stuck unavailable? Does ReceiveReservedItem also change availability? A test should show that the item is unavailable between take and drop, and available and in its new slot afterwards.